The metadata viewer builds the paths to its working files in the temp folder (md.xml, md.xsl, md.html, md.rtf, md.htm) and to its default XSLT templates under the templates folder with a backslash separator. Where the backslash is not a directory separator, these files end up with wrong names outside the intended folder, and showing, exporting or clearing metadata silently fails. The file paths should resolve correctly on every platform the application runs on, and behaviour on Windows should not change. Sibling forms that share these temp and template files need the same fix.

frmMDO_Metadata writes and reads a handful of scratch files under gsFldrTemp. The metadata XML goes to md.xml, the XSLT to md.xsl, a generated wrapper page to md.html, and RTF text to md.rtf. The export path also opens md.rtf in Word and saves it as md.htm. When no stored XSLT exists, the form falls back to files under gsFldrTemplates in Metadata\XSLT, named after the element or DefaultXsl. Every one of these paths is built by string concatenation with a literal backslash, such as gsFldrTemp & "\md.xml".

The cause is that separator. On Windows it works. On a runtime where the separator is "/", the backslash is an ordinary filename character. StreamWriter then creates a file literally named "temp\md.xml" in the parent folder. File.Exists on the template path returns False, so SetXSLT reports no XSLT. Navigate and LoadFile point at files that are not where the rest of the code expects them. Most of these calls sit inside empty or logging Catch blocks, so the failure is silent and shows up only as blank panes or missing stylesheets.

The narrowest fix that keeps the code recognisable is to use a forward slash in every concatenation. Windows file APIs accept "/" as a separator, so behaviour there should be unchanged, and on other platforms "/" is the native separator. I thought about Path.Combine or Path.DirectorySeparatorChar. Path.Combine copes better with a trailing separator on gsFldrTemp, but converting roughly twenty call sites to nested calls for the three-part template paths makes each line noisier. It also breaks the plain string shape the sibling forms use. I'd rather change the separator uniformly across all files in one pass and leave a switch to Path.Combine for later. Whatever I choose has to be identical across forms, because they share these files.

Some consumers are not plain .NET file APIs, and those need a closer look. wbMetadata.Navigate is handed a file path with forward slashes. The Word automation path passes gsFldrTemp & "/md.rtf" to Documents.Open and gsFldrTemp & "/md.htm" to SaveAs. ProcessStartInfo opens md.xml or md.html with the shell. These are Windows-only paths anyway, but I still want to confirm that Word and the browser control accept mixed separators when gsFldrTemp itself contains backslashes. GenerateHtml emits script that loads the XML and XSL. How it names those files still needs a look, in case it builds a path with a backslash inside the generated script text. If gsFldrTemp already ends with a separator, the result has a doubled separator. That was equally true before and is tolerated by file APIs, so it is not new risk.

The same files are shared across forms. frmMDO_Edit copies Ind.xml, Map.xml or Src.xml from Metadata/XML into md.xml. It hands md.xml, md.xsl and the Metadata/Mask files to the editor control. It reloads md.rtf. frmMap_Info writes md.xml, md.xsl and md.html and reads the map PNG from gsFldrTemp. frmMap_Area reads the .shp, .shx and .dbf files from sLayerDir. All of these must switch to the same separator, otherwise one form writes a file the other cannot find. I'll also search the project for any remaining "\" concatenations against these folder variables, and check the editor control that receives paths.

A test should pin down that each write and its matching read resolve to the same file inside gsFldrTemp. For example, writing md.xml via the selection path and then reading it via SetXSLT/Navigate should hit the same file. It should also check that no stray file with a backslash in its name appears in the parent directory. The template fallback needs coverage too. With a DefaultXsl or element .xsl present under Metadata/XSLT, SetXSLT should copy it to md.xsl and return True. ClearRtfInfo should actually delete md.rtf. On Windows, the existing behaviour of the browser pane and the export should be checked manually.